Trying to delete a document from a namespace when that document does not exist should be rejected with a clear error. It must not remove or change the namespace itself. We need a regression test that guarantees this, because losing a namespace through a bad delete would silently destroy content.

The API tests in WebUserInterface.Tests use an Api helper that sends a verb, a path, an optional body and an expected status code, and returns parsed JSON. The route for removing a document from a namespace is "document/{id}/namespace/{ns}". Nothing tests what happens when the document id does not exist. If the handler loses track of which side it is deleting, a bad id could cascade into the namespace. I still need to check the handler, but a test is the first step either way.

The test creates a namespace titled "Scanners" and reads its ID. It then sends DELETE with a document id of ns + 1000, which is unlikely to exist, and expects BadRequest with a non-empty Errors collection. Finally it GETs the namespace and checks the title is still "Scanners". This pins down both the rejection and the fact that the namespace survives.